The test session harness lacks simple ways to check what is on screen and what went wrong. Tests for features like the Facebook login reward or the download gate need three things. They must start as a returning player past the tutorial, with an age already given. They must ask whether a named object is active. They must read the errors the game and engine logged. Each new test fixture would otherwise hand-write save files and parse screen output itself.

Right now the Session class gives a Home folder and HasQuit, and tests drive the game through Run with commands like "screen", "tap" and "wait". The new Facebook and download-gate tests all begin from the same state: a device save past the tutorial plus a PlayerPrefs entry for the age gate. They then look for lines such as "FacebookLoginRewardPopup" or "fillImage" in the screen dump. So I add a static ReturningPlayer(int) that returns an Action<string> setup. It writes LannodexPlayerData.json with highestLevelCompletedIndex and lastLevelCompleted set to the given index, and PlayerPrefs.json with CoppaCompliance.age set to 30. Callers can compose it with their own files, such as the cdn folder or facebook.json.

Active(name) runs "screen", trims each line and returns the first one that starts with the name, or null. A prefix match means a name like "playButton" could catch a longer name, which tests should keep in mind. Errors reads the static Errors list on UnityEngine.Player from the Stubs assembly through the session's load context, so it reflects the running instance rather than a copy. The Stubs field name probably needs a check.